The skipped roster test currently checks only that one extra character can be placed in the team and that the two-member team saves when leaving. It does not cover adding a character from the roster's second page or reordering members in the team area. That leaves paging and reordering unguarded. The test should add a third character from the next page, move a member to a new slot, and confirm that the resulting order survives returning to Main and reloading the save.

Right now the test gets every character, opens the team screen, checks the info popup text against GetPlayerInfoAttr(4).GetNote(), and drags RosterCharacter#2 into m_CharacterSettingArea. It then expects m_CharacterIdArrangeList to be {1, 4}, and expects the same list from SaveManager.GetUserTeamData() after _buttonReturn and again after LoadData. The name says "Remove", but no step removes anyone. It only adds a member. I want the name to say what the test really does, and I want it to cover more of the screen.

After the first drag I'll tap _objNextPageArrow and drag RosterCharacter#3 into the setting area. Then I'll drag m_CharacterIcon(Clone)#1 onto #3. I expect the order to be {4, 7, 1}, so the first member ends up in the last slot. If that's right, the second-page roster item is character 7 and the reorder moves the dropped icon rather than swapping two slots. Both points need a check against the team view code. The save asserts after return and after reload should expect the same three-id order, so the test pins down that the saved order matches the on-screen order. The Skip attribute stays as it is, since the Host.Drag long-press timing and same-named page issues are still open. Once those are fixed, the test should be run to confirm the guessed ids.